When a player taps YES on the review prompt, the store page opens, but the game does not remember it, so the prompt can keep appearing. YES should record that the player reviewed. NO should only leave the screen, without opening the store or recording a review.

Right now the review alert's YES button opens the store URL with the reviewId query and closes the alert without quitting. Nothing persistent changes, so whatever decides to show the prompt again has no way to tell that the player already went to the store. I want YES to write a "review" flag of 1 to PlayerPrefs when it opens the URL. Whatever code shows the prompt probably needs to check that flag, and I still need to look at that. NO has to leave the scene through the normal fade, open no URL, and leave the flag at 0, so that declining is not treated as having reviewed.

The test cannot just open the menu any more. It has to save a finished prologue and start the real scene (index 4), so that NO has a flow to fade out of. It should check both paths in order. After NO, AutoFade is fading, the flag is still 0, and Output contains no "[url]" line. After restarting and tapping YES, the exact store URL is in Output, the flag is 1, the alert is gone, and the app has not quit.